In the loan disbursal form, picking Cash caps the amount at the cash payout limit. If the officer then switches to another payout method, the amount stays at that cap instead of going back to the loan's principal. The officer could then disburse less than the loan without noticing. Choosing any non-cash method should show the loan's full amount again.

Right now the disbursal dialog parses the loan's Principal once, inline, as the starting value of the AmountBox. Sync runs on every change of the payout method. When the method is Cash, Sync sets the amount to PayOutByCash.LimitUgx if it is too large or empty. Nothing ever restores it, and the comment above Sync says so openly: the limit is not raised back if the officer leaves cash. So Cash followed by Mobile Money or savings leaves the capped figure in place. Because only a savings payout makes the amount editable, on the other methods the officer cannot even fix it by hand.

I'll parse the principal into a local once and reuse it for the starting value. Then I'll add a branch in Sync that sets the amount back to that principal whenever the method is not Cash, and reword the comment to match. Sync only runs on a method change and once at setup, so an officer's edit under the savings payout stays until they pick another method. Picking another method discards the edit, which is the intended reset. If parsing fails the principal is probably null, which then also gets restored as null.

A test should pick Cash with a principal above the limit, switch to Mobile Money, and expect the principal back.